When the toggle switch is tapped again while its knob is still sliding, a second animation starts from the far end instead of from where the knob is. The knob jumps, and two animations fight over its position. A quick re-tap should reverse the knob smoothly from its current spot toward the new state.

Today each Up event on an enabled switch makes a fresh local ValueAnimator that always runs 0→1 when turning on or 1→0 when turning off. Nothing keeps a reference to an earlier animator, so a second tap mid-transition leaves the first one running. Both Update handlers then write transitionValue, and the new animation snaps the knob to an endpoint. The fix is to hold the animator in a field so I can cancel it. I capture the starting point before cancelling: transitionValue if transitionStatus is set, otherwise the resting position from Status. Then I animate from that point to the new target. Capturing first matters because, as I understand it, the end handler clears transitionStatus on cancel.

Edge cases: a tap when no animation has ever run (the field is null), and a tap landing exactly at the end. Setting transitionStatus before flipping Status still keeps the setter from drawing the final state early. A test should double-tap quickly and check that the knob reverses from its mid position with no jump.